In the encryption form, two routines are empty stubs. `CreateAccessDatabase` never creates the database file and returns a default False. `RenamePatientTable` does nothing. So the step that makes a new database file for the encrypted data fails quietly. The working `PATIENTS2` table is also never turned back into `PATIENTS`, which leaves the patient data under the wrong table name. I want both routines to actually do their job: create the empty database file at the given path and report whether that worked, and end with the patient data in a `PATIENTS` table with `PATIENTS2` gone. Errors should be shown to the user, not swallowed.

Right now `CreateAccessDatabase` has an empty body, so it always returns False and no file appears. `RenamePatientTable` is empty too. The .mdb files here are really SQLite databases, and for SQLite an empty file is already a valid empty database. So creating the file and closing it at once is enough; there is no need for an Access catalog object. I'll return True on success. On any exception I'll show the message and stack through `Share.MsgBox` with the error icon and return False. An existing file at that path would probably be truncated by `File.Create`, so the callers still need a look to confirm they expect that.

For the rename, the Jet SQL the OleDb connection speaks has no rename-table statement. The table has to be rebuilt in three steps. First, create `PATIENTS` with the same columns and the `FU_PATID` primary key that `PATIENTS2` has. Next, copy the rows across with INSERT…SELECT *. Last, drop `PATIENTS2`. The column list must match `PATIENTS2` exactly in order and type, because SELECT * depends on position. I have to check this against wherever `PATIENTS2` is created.

I'll run the steps in order on one connection built from `ModuleDataConn`, inside a Using block so it is closed. Any failure shows a message box. There is no transaction, so a failure partway through could leave both tables in place. Tests should check three things. A fresh path yields a zero-length file and True. After the rename, `PATIENTS` has every row and the same key, and `PATIENTS2` no longer exists. Running it when `PATIENTS` already exists surfaces an error instead of losing data.